Sending the database from the start-up wizard is unreliable. The send runs off the wizard's UI thread, yet it shows its success and failure message boxes and hides the "sending" label directly from that background thread. That is cross-thread UI access, and it can fail or misbehave. Separately, the saved SMTP server and port are ignored unless authentication is switched on, so unauthenticated sends go to the client's default host and port instead of the configured ones. Also, the SendData tab's choice of MAPI or SMTP, and the port typed there, do not carry over. Sends should use the configured server and port and report back safely on the wizard.

Today `SendDataFile` builds the `MailMessage` and configures `smtpMail` from the registry. It then calls `smtpMail.Send`. Success, each of the three failure notices, and hiding `lblsenddatabse` in the `Finally` all happen inline. Because this routine runs on a thread other than the wizard's, every one of those calls touches the UI from the wrong thread. Setting `Visible` on a control from a worker thread is exactly what WinForms objects to. A `MessageBox.Show` from the worker is also not owned by the wizard's message loop.

For the threading, I'd rather not turn this into `Invoke`/`InvokeRequired` checks on each call. I'll capture the wizard's `SynchronizationContext` once as a field and `Post` each notice and the label change through it. `Post` is asynchronous, so the worker doesn't wait on the user dismissing a dialog. The success box is posted before the cleanup that disposes the attachment and deletes the copied file, so that cleanup no longer waits for the user either. The posts run in order, so the message box appears before the label is hidden. Since `MessageBox` pumps messages, the label probably disappears while the box is still up, which is fine. The field is initialised when the form is constructed. I believe the base `Form` constructor installs a WinForms context before VB field initialisers run, but I should confirm that `SynchronizationContext.Current` is not `Nothing` there. If it were, every `Post` would throw. The lambdas capture `gs_DBDir` and build the message text when they execute rather than at post time. That is harmless unless the value changes in between.

The SMTP settings problem is plainer. `SMTPServer` and `txtSMTPPort` are read only inside the `If CBool(settingValue)` branch for `Authenticate`. So a user who configures a server without authentication silently gets the `SmtpClient` defaults. Host and port are not authentication settings, so I'll read them before the `Authenticate` check. Delivery method and credentials stay behind that check. One consequence is that a non-numeric saved port now makes `CInt` throw even when authentication is off. That lands in the outer `Catch` and shows the generic "Please check the Email settings again!" warning. That is more honest than ignoring a bad value.

On the wizard side, the SendData step reads `EmailUsing` back from the registry and tests the radio buttons after reloading them. So the user's on-screen pick is overwritten by whatever was stored before. I'll save `EmailUsing` from `optUseMAPI`/`optUseSMTP` before reading it back. I'll also copy `txtSPort.Text` into `txtSMTPPort.Text` so the port entered on this tab is the one used. That makes the later read of `txtSMTPPort` from the registry in the advanced-settings branch redundant, so it goes. The comment there should say the radio buttons reflect the user's choice, stored and read back.

Other code may also call `MessageBox.Show` or touch controls from the send thread. Anything outside this routine that runs on the worker still needs a look. The message-text matching in the `Catch` is fragile, but I'm leaving it as it is for this task.

A test should pin down several things. With `Authenticate` false or empty, `smtpMail.Host` and `Port` come from the saved `SMTPServer` and `txtSMTPPort`. A non-numeric port yields the generic warning. Success and each failure path show their notice on the UI thread without a cross-thread exception. The label ends up hidden after both success and failure. On the SendData tab, choosing SMTP or MAPI stores that choice, and the tab's port value is what gets used.